The UI test suite keeps repeating the same plumbing. Several test classes spell out the reflection lookup for a menu or toolbar item, and the lookup for the channel grid inside the main form. Two classes each carry their own private routine for turning a channel plan into a comparable string, and the two copies differ slightly. Another class defines its own private shortcuts for the same lookups. I want one shared set of these conveniences in the common test helper, used the same way by every test class. Then each test reads as intent, and a fix in one place reaches every test.

Right now the plan-file tests reach into the main form with Ui.Get<ToolStripItem>(main, "mS_File_SaveAs") and similar calls for every menu click. They reach the channel grid with Ui.Get<FormChannelInfo>(main, "instanceFormChInfo").dGV. They also carry a private static Describe(DataApplication). Describe reflects over every entry in dataChannelInfor plus dataSysInfor and joins Name=value pairs, so two plans can be compared with a single string equality. The same patterns recur in the transfer tests, the password test and the grid-editing tests. MainFormTests has already wrapped the two lookups in private Grid and Item helpers, but nobody else can use them.

The cause is simply that each test class grew its own shortcuts. The static Ui class already holds Get, Set, Key, AnswerDialogs and StartMain, so it is the natural home for shared shortcuts. I'll add Item(FormMain, string) and Grid(FormMain) there, plus a public Describe with a short doc comment. Every test class will then call Ui.Item, Ui.Grid and Ui.Describe, and the private copies go away. Describe needs DataApplication, so the helper file also needs a using for GardaNo._0.Data. I considered leaving the private copies in MainFormTests and only promoting Describe. But the point is that a menu click or a grid lookup reads the same in every file, so the lookups move too.

The one part that is not purely mechanical is Describe. The copy in this file and the new shared version are identical: every channel, then the system block. The copy in the transfer tests is different. It takes only the first 16 channels when FormMain.Country is "CE" and 22 otherwise, before adding the system block. Switching that test to the shared version means the write-then-read comparison now covers every entry in dataChannelInfor, not just the country's visible range. That is stricter. If the radio round trip leaves channels beyond that range untouched, or resets them, the comparison could now differ where it used to pass. The test sets ChannelEnable on plan.dataChannelInfor[last] before writing. I still need to look at how last is computed and at how New and Read treat the trailing channels to be sure the stricter check holds. If it does not, I'd rather learn that than keep a second, looser Describe.

Apart from that, the edits are mechanical. Each Ui.Get<ToolStripItem>(main, x) becomes Ui.Item(main, x). Each instanceFormChInfo lookup becomes Ui.Grid(main). Each Describe call becomes Ui.Describe. The specific calls that still need a narrower type, such as Ui.Get<ToolStripMenuItem>(main, "mS_Program_Read").Checked, stay as they are, because Item returns a ToolStripItem with no Checked property. The grid lookup still goes through reflection on the private field on each call. In the country-switch test, calling Ui.Grid(main) again after Ctrl+E and Ctrl+F behaves as the old private helper did.

Inside this file, the save/new/open round trip compares Describe strings before and after. The settings-language test compares a written plan against FileTools().read. The country-switch test holds the grid reference across file opens. None of them change in meaning, since the shared Describe matches the removed one exactly.

No new tests are needed; the existing ones are the check. They should still pass with the same assertions: the XML markers in the saved files, the 16 versus 22 row counts, the specific cell values such as "D032N" and "462.72500", and the equality of Describe strings across save and load. The one to watch closely is the radio write/read test, because of the wider Describe.